The orbit-angle calculation in the camera code is hard to read. It copies the offset vector into a redundant variable named `zero` and stores its length in `zero_dmo_mag`, names that are unclear and suggest a zero vector. I want clear naming here, with behaviour unchanged, so the math is easier to maintain.

Right now the code computes `sub` as the camera's position relative to the target, minus `targetOffset`. It then copies `sub` into `zero` for no reason. It takes the length of that copy as `zero_dmo_mag` and derives `theta` with Acos of y over the length, and `phi` with Atan2 of z and x. The alias adds nothing, and "zero" reads as if the vector were zero, which is misleading right beside the comment about zero magnitude making the Acos input NaN. So I'll drop the alias, use `sub` directly, and rename the length to `offsetLength`.

This is a pure rename and must produce bit-identical angles. The zero-length case keeps its current behaviour: the comment still describes it, and I'm not adding a guard in this change. A test should pin down that the angles for a few camera positions are unchanged, and that feeding them back through MoveToOrbit still reproduces the position.